In the host scene, weeds under "Environment/Weeds/" are placed as plain scenery, so the player cannot interact with or clear them. Seeds also have nothing to grow into, because the farm's inventory holds no crop prefabs. Weeds should behave as real weeds and carry their own type. Each crop that seeds produce (Wild Root, Beet, Onion, Turnip and the rest) should exist as a plant that matures over its own number of days. Planting and weeding are core farm loops, and both are currently dead ends.

The fixture builder gives a component only to certain environment paths. Mounds get InteractableMound. Everything else, weeds included, falls into the branch that returns the root with no collider, as pure scenery. The fix for weeds is one more branch for the "Environment/Weeds/" prefix that adds a Weed component and sets its weedType to the fixture's name. That branch then falls through to the shared quad PolygonCollider2D like the other interactables, so weeds can be clicked. The comment on the fallback has to change, because weeds are no longer part of "the rest".

Seeds need prefabs in the form the game expects: a root named "NAME Plant" whose child 0 carries PlantLogic, a SpriteRenderer, SpriteWind and a 2D collider. I'll build these in code from a table of crop names and maturity days: Wild Root 3, Hops 8, the others between 4 and 6. Reusing the Child helper and the cached fixtureArt, with the ??= load, avoids loading art twice. The real growth sprites probably aren't available here. So stages 0–5 share fixtureArt[0], stages 6–10 share fixtureArt[1], and both expired sprites use fixtureArt[2]. Those are placeholders, but every sprite slot is non-null, so PlantLogic won't hit a missing reference at any stage. PolygonCollider2D is added with no explicit points, so its shape probably comes from the sprite.

The caller on the farm side must create the holder and give the result to inv.plantPrefabs. The holder should be an inactive "Farm Prefabs" object, so the templates never run Start or render themselves. I still need to check that the seed code matches plants by the exact "NAME Plant" string and looks up child 0. A test should confirm that Plants returns 15 objects with the expected names, each with PlantLogic on child 0 and the right ageOfMaturityInDays. It should also confirm that a weed fixture gets a Weed whose weedType equals its name, plus the collider.